The flags on a profile field are named differently in different places: "Known", "Gap" here and "EmptyValueIs" in the HR profile. "EmptyValueIs: true" even reads backwards for a filled row. Callers should agree on one clear pair of names for "a value is recorded" and "expected slot left empty".

Today ProfileFormat.Field builds a row with Known set from value?.Length > 0. ProfileFormat.Gap builds one with Known: false and Gap: true. The HR employment rows pass the same meaning through a parameter called EmptyValueIs, which reads as the opposite of what it means. The names probably no longer even match one record declaration. I'm settling on IsRecorded for "something is recorded against this row" and IsSchemaGap for "an expected field the legacy grid shows as a prompt to fill". Known is vague about whom it is known to. A bare Gap flag sits confusingly beside the Gap factory method.

Behaviour must not move. A null value still gives false, because the lifted comparison yields false, and "" still gives false. The ProfileField declaration and every caller or renderer reading .Known, .Gap or EmptyValueIs still need a look and a rename. A test should pin down Field with null, empty and non-empty values, and Gap giving IsRecorded false with IsSchemaGap true.